When the unlock-zone notification is destroyed, its price countdown animation keeps running and it stays subscribed to the scroll view's callbacks. This can update a destroyed Text or call handlers on a dead object. Destroying the notification should stop the countdown and detach it from the scroll.

The destroy handler already calls SafeKill on _moveTween and _scaleTween. The price animation is different: it starts with DOVirtual.Float from _startPrice down to _newPrice over UpdatePriceDuration, calling OnUpdatePrice on each step, but only when _newPrice is less than _startPrice. Its return value is thrown away, so nothing can stop it. If the object is destroyed mid-countdown, OnUpdatePrice probably keeps writing to _txtPrice after the component is gone. The fix is to keep that tween in a field and kill it next to the other two. When the price never drops, the field stays unset. I still call SafeKill on it unconditionally, trusting that SafeKill handles a null tween the same way it must for the other fields.

The _scroll events have the same kind of problem. OnScroll and OnScrollFinish are hooked to OnScrollCallback and OnScrollFinishCallback, and I should check that those subscriptions are made where I think they are. Nothing removes them today, so the scroll can keep invoking handlers on a destroyed notification. I unsubscribe both in the destroy handler. That assumes _scroll outlives this component or is at least non-null at that point, which is worth confirming. A test should destroy the notification while the countdown is running and check that OnUpdatePrice no longer fires. It should then trigger a scroll and check that OnScroll and OnScrollFinish are not called.